The EMF+ player is hard to maintain because its graphics-state snapshot type, that type's fields, accessors and default instance, and the helper that pulls a record's payload all have meaningless names. Anyone reading equality checks, save/restore handling or object loading has to guess what each member holds. The other parts of the player class are getting readable names at the same time, so this part needs them too. Each member should be named for what it represents, and behaviour must stay exactly the same. Playback output, state comparisons and object decoding must not change.

The snapshot struct nested in EmfPlusPlayer is a readonly partial struct that holds the graphics state. A comment describes it as compared field by field. Its Equals runs ten comparisons through EqualityComparer defaults: a byte, a float, an SKMatrix, two nullable SKPaths, a bool, two more bytes, another SKMatrix and a third nullable SKPath. Deconstruct already has readable out-parameter names: regionState, alpha, clipRegionMatrix, clipPath, clipRegion, hasClip, compositingMode, smoothingMode, transform and layeredPath. It fills them by calling ten accessor methods whose names tell the reader nothing. The static constructor builds the default instance with region state 1, alpha 1f, identity matrices, null paths, no clip flag, both modes 0 and no layered path.

The problem is only readability. The member names are unclear strings, so the only way to learn that the third field in Equals is the clip region matrix is to match positions against the Deconstruct parameters. That is easy to get wrong. The out-parameter names in Deconstruct are the best guide I have, so I will reuse them. The struct becomes GraphicsStateSnapshot. The fields take the camelCase parameter names, the accessors take PascalCase versions (RegionState(), Alpha(), ClipRegionMatrix() and so on), and the default instance becomes Default. In the object-loading path, the helper that takes a MetafileRecord and the document's data span becomes PayloadOf, because its result feeds an EmfPlusObjectRecord constructor.

I could stop at comments over each field and leave the names alone. But the other partial files of EmfPlusPlayer are renaming their fields in the same way, for example _canvas, _doc, _result, _inherited, _objects and _state, so names are the consistent fix. I also thought about rewriting Equals as a record struct or with plain == comparisons. That could quietly change semantics, especially for the SKPath? members, where the default comparer's notion of equality must stay as it is. So I keep the EqualityComparer calls and the order of comparisons exactly as they are and change only identifiers.

The struct and the player are both partial. The fields, accessors, constructor and Default are probably declared in another part of the struct, and that part needs the same renames or nothing will compile. The same goes for every caller of PayloadOf and every reference to the old Default name. I need to look for any reflection or string-based lookups of these members, though I expect none. Renaming a field and its accessor into names that differ only by case is legal in C#. I just need to check that no local or parameter ends up shadowing a field where the field was meant. Deconstruct's out-parameters now share names with the fields, and because they are assigned from the accessor calls, the result stays correct.

Edge cases are about keeping things unchanged. The Deconstruct output order must not move, because callers deconstruct by position. The default values stay 1, 1f, identity, null, null, false, 0, 0, identity, null. The pen branch that follows object decoding has to get the same chunk as before.

Tests should pin down several things. Two snapshots built with equal arguments compare equal, and changing any single component breaks equality. Deconstructing Default yields the ten values listed above in that order. Playing a metafile that defines a pen and other objects gives the same rendered output and the same notes as before the rename.